The sale-time total report builds a grouped table with one header row per KeyName. It goes wrong in two ways. If the first source row has an empty KeyName, no header row is created for it. Also, once one key has spilled values onto extra rows, every later key puts each of its values on its own row instead of filling its header row first. Each key should be laid out on its own, the same way.

The loop keeps KeyValue, which starts as an empty string, and a single bool flag for the whole call. A header row is made only when the current row's KeyName differs from KeyValue. So when the first row's KeyName is empty, no header is ever opened for it. The flag gets set to true the first time a value finds its header cell already filled. Nothing resets it after that, so every later key skips the fill-the-header step and gives each value a separate row. The comments even record this behaviour.

I want two things. First, the header should also open when dt has no rows yet, so the first group always gets a header whatever its KeyName is. Second, flag should go back to false each time a new header row is made, so the fill-then-spill rule starts over for every key. Making flag per-key some other way would work too, but resetting it where the header is made keeps the change small. I'll also update the comments. A test should cover a first row with an empty KeyName, and two keys where the first one spills, checking that the second key's first values still fill its own header row.